The LAN and Bluetooth settings screens use control names that do not match what the controls are. The SSID box is called networkNameTextBox and its label passphraseLabel. The user and password boxes are called gatewayTextBox and netmaskTextBox. The WEP key box is dnsTextBox, and the receive-timeout label is channelLabel. As a result, the validation code reads as if it reports the wrong field for each error, which makes it hard to review or change safely. Every control should carry a name that matches its purpose, and what users see and how validation behaves should stay exactly the same.

The validation routine checks each LAN field in turn. When a check fails, it sets `textbox` to the control that should get focus and `msg` to a label's Text for the error. At present the receive-timeout checks report `channelLabel`, and the SSID checks use `networkNameTextBox` with `passphraseLabel`. The network-key checks use `ConfigValueBox` with `configValueLabel`, and the user checks use `gatewayTextBox` with `dnsFieldLabel`. The password checks use `netmaskTextBox` with `gatewayFieldLabel`, and the WEP key checks use `securityTypeComboBox` and `dnsTextBox` with `dataBitsLabel`. Read cold, that looks like a string of copy-paste bugs.

Other code shows these are the right controls with the wrong names. The defaults loader ties `channelLabel.Enabled` to the receive-timeout setting, and it writes the SSID default into `networkNameTextBox`. The hide list pairs `networkNameTextBox` with `passphraseLabel`, `gatewayTextBox` with `dnsFieldLabel`, and `dnsTextBox` with `dataBitsLabel`. So each message probably already shows the correct caption, and the fault lies in the names, not the logic. That decides the approach. Swapping label references inside the validator would point messages at the wrong captions on screen. The fix is to rename each control everywhere to match its role, so `ssidTextBox`/`ssidLabel`, `userTextBox`/`userLabel`, `wepKeyTextBox`/`wepKeyLabel`, `receiveTimeoutLabel`, and so on. The same applies to the Bluetooth enable logic, where `protocolLabel`, `keyIndexLabel`, `hostLabel`, `deviceNameLabel` and `scanButton` describe the device-name note, security mode, profile mode, PIN note and device scan. The DHCP labels get the same treatment.

A rename must not change behaviour, so I keep every condition as it is. The receive-timeout range check against `ReceiveTimeoutValMin`/`ReceiveTimeoutValMax` stays. The SSID length test that rejects length 0 or 33 and up stays. The network-key rule also stays: lengths of 7 or less, or 64 and up, fail unless the length is exactly 64, and 64 characters go through the hex-pair check while other lengths go through the printable-ASCII check with the `DEF_NETWORKKEY` exception. The 16-character limits on user and password remain. So do the WEP rules, which need 10 or 26 hex characters, or 5 or 13 text characters, by combo index. The `Visible` guards must move to the renamed controls, or a field could be validated while hidden.

The rename reaches further than this file. The designer file declares and lays out these controls, and probably wires event handlers whose method names embed the old control names. Those should be renamed too, or left as they are on purpose. Any localized resource files keyed by control name need a look, because captions loaded by name would silently fall back if the keys no longer match. The hide list, the defaults loader (including the cipher combo formerly `optionCombo`), and the enable/disable logic all need the new names. I should search for every old identifier so none is left behind.

The main risk is a swap rather than a typo. If two controls trade names by mistake, such as user and password or the WEP type and the WEP key index, the build still passes but behaviour changes. I'll check each new name against the control's caption and its position in the designer.

For testing, a clean build catches missed references. Beyond that, a test should fail each field in turn and assert two things: that the returned `textbox` is the field that was edited, and that `msg` equals the caption shown beside it. The boundary cases should be included: SSID of 33 characters, keys of 7, 8, 63, 64 and 65 characters, user and password of 17 characters, and WEP keys of wrong length for each combo index. Hiding the LAN section should still hide every control and label it did before.